Every lookup and every insert in the query cache of the persistence layer currently takes a lock on the cache. Under concurrent load, threads that only want to read a cached query string queue up behind one another on that lock. Lookups and replacements should be able to run from many threads at once without that serialization. The behavior must stay the same: Get returns null on a miss, and Add inserts or replaces.

Right now the cache is a plain Dictionary<QueryCacheKey, string> built with a QueryCacheKeyEqualityComparer. Add wraps the indexer assignment in lock(cache), and Get wraps TryGetValue in the same lock. That is correct, but every reader contends for one monitor, and reads far outnumber writes. I'll switch the field to a ConcurrentDictionary with the same comparer and drop both locks. Its indexer still adds a missing key and replaces an existing one, and TryGetValue still leaves value null on a miss, so both paths keep their meaning. The System.Threading using was never needed for the lock statement, so it can go, and System.Collections.Concurrent comes in. The table-info cache in the reflection code gets the same treatment.

I considered a ReaderWriterLockSlim instead, since that is the other pattern the code points toward. It would still cost a lock on every read, and there is no compound read-modify-write here to guard. A test should hammer Add and Get from many threads over overlapping keys and confirm there are no exceptions. It should also check that last-write-wins replacement holds and that a miss returns null.